Two problems on the notification screen. When the user has no caller ID and switches voice on, the "caller ID unavailable" alert appears twice: once on the way on, and again when the switch flips itself back off. It should appear once. Separately, an email notification's recipients description always ends up as the sender display name, even when an email body or subject is available. It should prefer the body, then the subject, then the display name, so the summary shows the most useful text.

In `OnVoiceToggle`, when no caller ID is available, the `else` branch sets `noCallerId`, builds the title and message, shows the alert and sets `switchVoice.Checked = false`. Setting `Checked` raises the same CheckedChange event, so the handler runs again with the switch now off. It still finds no caller ID and takes the same branch, which shows the alert a second time. The earlier code path near the top that also sets `switchVoice.Checked = false` after an alert has the same effect. The simplest fix is to take the alert branch only when `e.IsChecked` is true. I prefer that to unhooking and re-hooking the handler around the assignment, because it covers both places that flip the switch back. After the change, a user turning voice off without a caller ID sees nothing, and `noCallerId` is not set on that pass. Whatever reads `noCallerId` probably needs a look to confirm it does not depend on being set again. The comments describing the double alert must be updated to say the second pass shows nothing.

For email notifications, `status`, `status1` and `status2` are computed from body, subject and display name. Each is null when its field is an empty string, and each falls back to the existing `RecipientsDescription` when that is not null. All three are then written to `RecipientsDescription` in turn, so only the last one, from the display name, survives. I write it once with `status ?? status1 ?? status2` through `Utils.TruncateText(…, 100)`. When `RecipientsDescription` was already set, all three equal it, so nothing changes in that case.

Tests should check three things. First, with no caller ID, switching voice on shows exactly one alert and leaves the switch off. Second, an email with a body, an empty subject and a display name gives a description taken from the body. Third, one with an empty body and a subject uses the subject.